Automatic offsetting ("udligning") of customer entries can only be run one account at a time. To run it across every customer, the program first needs the list of customer accounts in the active company that still have open entries. Nothing supplies that list today.

This data-access class already returns debitor posts (get_all_debitor_posts) and other per-account lookups. None of them returns just the distinct account numbers that still have something to settle. A bulk offset pass would call the per-account offset methods, probably through a loop like AutoOffSetLoop, once per KontoNr. So I want a small query that returns the KontoNr values from Debpost for GlobalVar.ActiveId where Closed is 0 or NULL. It groups by KontoNr and orders by it, which gives a stable processing order. I treat NULL as open because older rows may not have the flag set.

I could instead fetch every debitor and filter in code, but that would pull far more rows than needed. It would also visit accounts with nothing to settle. The method follows the existing pattern. It clears the adapter's parameters so a reused adapter stays clean, and it passes Company as a parameter. A matching creditor version against Krepost goes alongside it. A test should pin down three things: closed-only accounts are left out, accounts with NULL Closed are included, and other companies' accounts never appear.